Across the UI project, the places that open child windows such as client lists, security lists and detail forms set Owner using explicit casts to Form that the compiler doesn't need. This adds noise and hides intent. The wanted result is code that states plain assignments with the same behaviour.

In this file, when gobjfrmClientListMF is null, the code creates a new frmClientListMF and sets its Owner to (Form)clsMain.gobjFrmMdi. Elsewhere the code reads gobjfrmClientListMF and other child-form fields from gobjFrmMdi and assigns it as an owner. So it is probably typed as a class that derives from Form, which makes the cast an upcast that does nothing at runtime. Dropping it leaves the same owner, the same ShowInTaskbar setting and the same client-list setup, and only removes clutter. Before I trust that, I want to check the declared type of gobjFrmMdi. If it were declared as something that needs a narrowing conversion, the build would catch it.

The same pattern shows up across many forms, including the GTD, net-position, price-warning, algo-log, security-list and client-list sites. One of them casts this, and another casts a DataTable result that is probably already typed as DataTable. I'll clean them all up in the same way so the style stays consistent. No test should change. A clean build plus a quick check that opening the FATCA client list still keeps it owned by the MDI window is enough.